When a cogo point is created with an explicit point number, the first point never gets the number asked for. The number it was given on creation is treated as taken, so it skips ahead. A point should keep the requested number when nothing else holds it.

Right now, when PointNumber is above zero, the code checks d.CogoPoints.Contains for the requested number and increments while that holds. The new cogoPt has already been added to the collection, and it probably already carries that number from creation. In that case Contains is true because of the point itself, and the number gets bumped even though nothing else uses it. The fix is to treat a match with cogoPt.PointNumber as free, both in the first check and in the loop condition. I could instead look up which point owns the number in the collection, but comparing against the point's own current number is simpler and local.

Since the property advances past numbers already in use, later points in the same run still step past earlier ones. A test should create two oaks with PointNumberFormat "1" and expect numbers 1 and 2.